The build service no longer builds against the shared enums and constants. Cleanup flags, the build summary and configuration summary fetch options, and the build states have been renamed and reorganised elsewhere. The constants class has also moved, so the service still points at names that are gone. I need the service brought back in line with the current definitions, keeping exactly the same behaviour. Cleanup status, comments, status history, variables, reports, history builds and tags, agent compatibility for running builds, and the CCTray timestamps should all work as before.

Today the service reads several shared enums by their old member names. When it builds a stage or build result, it sets ReportsCleaned, LogsCleaned and OtherFilesCleaned by testing build.CleanedUp against CleanupFlags.ReportFiles, LogFiles and OtherWorkspaceFiles. The build summary fills in comments, status history, variables and report paths only when fetchType has LatestFiveComments, Status, BuildVariables or Reports. The configuration summary gates its summary section, history builds and tags on SummaryFetchType.Summary, Paged and BuildTags. HasCompatibleAgent is only worked out when build.State is BuildState.Running. The CCTray projection defaults LastBuildTime and NextBuildTime to Shared.Constants.MinSqlDateTimeUtc.

All of these names have gone away in the shared definitions. The build-state vocabulary is now split into build-level and stage-level values such as BuildQueued, BuildStarting, StageExecuting, StageInitialising and StageStopped; the shutdown cleanup code already uses these. The cleanup and fetch-type enums have matching renames. The constants now live in a Constants class inside a Continua.Shared.Constants namespace, so the short form Shared.Constants points at a namespace rather than the class. I need the full path there. I also need the namespace that probably now holds the moved enums, so I'll import Continua.Common.Enums.

I'm keeping this a straight rename. I could instead re-add the old members as aliases on the enums, but that would leave two names for one bit in flags enums and undo the point of the reorganisation. Every branch keeps its meaning, so each old member maps onto its successor. ReportFiles becomes Reports, LogFiles becomes Logs, OtherWorkspaceFiles becomes OtherFiles. LatestFiveComments becomes Comments, Status becomes StatusHistory, BuildVariables becomes Variables and Reports becomes ReportPaths. Summary, Paged and BuildTags become WithSummaryBuilds, WithHistoryBuilds and WithHistoryBuildTags. The new names say more plainly what each flag fetches. The comments name no longer carries a count, which suits the code: its comment says it takes the six newest.

The state check needs the most care. "Running" at build level has to become the value that really means a build is executing. The shutdown query already treats StageExecuting as an active build state, so I'm using BuildState.StageExecuting, which keeps the comment's rule: only running builds get the check and every other state reports a compatible agent. Whether that one value covers every case the old Running did still needs a look against the new enum.

Some things still need checking. HasFlag only makes sense if CleanedUp is a flags enum, so I need to look at how the build entity now declares it. The numeric values of the renamed fetch flags should stay the same, because callers may send them as numbers. The other callers of these enums and constants across the solution need the same update. When several fetch flags are combined, each part must still fill in on its own. ReportCount and VariableCount must still be set whether or not the matching fetch flag is present.

Tests should pin down three things. First, each fetch flag fills in exactly its own part: comments, status history, variables, report paths, summary builds, history builds and history tags. Second, a build with several cleanup flags set reports each cleaned flag separately. Third, HasCompatibleAgent is true for a non-executing build and follows the compatibility cache for an executing one. For CCTray, a configuration with no build, or an unfinished build, should give the minimum SQL date for both LastBuildTime and NextBuildTime.